The shared brushes and pens only cover a handful of colours. In particular, Pens offers nothing but black. Anyone who wants a gray border, a light gray rule or a white line has to build and seal their own pen, and repeats that work in every place it is needed. Gray, LightGray and DarkGray should be available as shared brushes. Gray, LightGray and White should be available as shared sealed pens, alongside Black. These should behave the same way the existing shared objects do.

Brushes already serves named colours through GetBrush, which looks up a sealed brush by name, so adding Gray, LightGray and DarkGray there is just three more properties. Pens is different. It keeps a single _black field, lazily creates a Pen from Colors.Black, seals it and caches it. That lazy path has no lock, so two threads could each build a pen. Copying that field-per-colour pattern three more times would multiply the duplication and the missing lock. Instead I'll give Pens a dictionary keyed by colour name and a private GetPen that takes a lock on the dictionary. GetPen creates the pen from Colors.GetColor(name), seals it and stores it, so every pen property becomes a one-liner, like the brush properties.

This relies on Colors.GetColor resolving "Black", "Gray", "LightGray" and "White", which I should confirm. The old code used Colors.Black directly, and GetColor's behaviour for these names still needs a look. A test should check three things. Repeated reads of each pen property return the same instance. Each pen is sealed, so changing it fails. Its colour matches the named colour. Each new brush should likewise be sealed, have the right colour and be the same instance on repeated reads.